The cache key for stored init results is built by decoding raw MD5 bytes with the default code page. This can produce unprintable characters, and different hashes can collapse to the same key. Different inputs could then share a cached result. Each distinct hash should give its own readable key.

Right now the code builds a string from `_initClass.xmlart` and `_initClass.xml_input`, hashes it with `lMd5CryptoServiceProvider`, and decodes the 16 hash bytes with `Encoding.Default.GetString`. Bytes that the code page cannot map may be replaced, and several byte values can decode to the same character. That makes the conversion lossy. Two different hashes could then land on the same key in `_cache.Pull` and return the wrong `Init_Ergebnis`, and the key may also hold control characters. `BitConverter.ToString` gives dash-separated hex that maps one-to-one to the bytes, and I don't need to write my own formatting loop. I also call `Clear()` on the provider once the hash is computed, so it is released promptly.

The key format changes, so entries stored under the old keys no longer match. Whether the cache lives past a restart still needs a look. A test should show that inputs whose hashes differ in a single byte give different keys, and that the same input always gives the same hex key.